FlowiseAssistant has misspelled identifiers that make it harder to read and search. The update-loop timing field is spelled "updateIntervall", and GetWaitSpeechFile collects the wait-speech files it finds in a list called "filesExits". That method also ends with a leftover temporary variable and a run of blank lines before its return. The same "Intervall" spelling is in the other assistant and audio classes, so one search misses some of them. I want the spellings fixed and that tail tidied, with no change in behaviour: same update timing and same wait-file selection.

Today the class keeps a private double named updateIntervall, set to 1 at declaration. The update routine overwrites it on every tick with 1.0f / updateFPS. While it is positive, the routine drains updateTimer in steps of that size and calls UpdateCallState when a call is present. GetWaitSpeechFile chooses a TTS service and looks for files warte-1 to warte-10, first in the service's speech directory and then in dirName. Every hit goes into filesExits. If that list has any entries, the method picks one at random through a local speechFile, which sits above three blank lines, and returns it. If the list is empty, it returns the filePath it was given.

Nothing here is broken at runtime; the problem is the names. "Intervall" is not English, and "filesExits" reads as "exits" rather than "exists". Someone searching for "interval" or "existing" will not find these. The same updateIntervall field appears in AudioController, PhoneAssistantOzeki and PhoneAssistantOzekiRealtimeAPI, so I rename it in all of them in the same pass to keep the code consistent. I am calling the list existingFiles because that says what it holds.

I choose plain renames over anything larger. The three search loops in GetWaitSpeechFile are nearly copies of each other and could be merged into a helper. Doing that would mix a restructuring into what should be a mechanical change and make the result harder to check. The one structural change I allow is at the end of the method: return existingFiles[index] directly and drop the extra local and the blank lines. That is the same expression with one less step. I also notice that the wav branch's fallback looks for an .mp3 name, which is a behaviour question. I keep it out of this pass and flag it for a separate look.

Both renamed names are scoped to one class or one method. updateIntervall is private and existingFiles is a local, so no other callers exist for them. It is still worth checking that nothing refers to the old field name by string, such as reflection or config binding, though that is probably not the case for a private timing field. The other files in this change also fix names such as CreatChatCompletion to CreateChatCompletion. Their declarations and every call site have to be renamed together, or the build breaks. Compiling the whole solution is the first check.

Because behaviour should not change, the tests should pin down what is already true. GetWaitSpeechFile returns one of the found warte files when at least one exists, and returns the filePath it was given when none exist. The update routine still reduces updateTimer in steps of 1/updateFPS, so the number of UpdateCallState calls for a given deltaTime stays the same.